Every window test copies its UI view files from the repo data into the project's Resources folder with the same hand-written loop, and the ranking test spells its view names differently. One shared way to stage views is wanted so the tests read alike and stay in step.

In the ranking test, a foreach loop takes each view path, builds a destination under Application.dataPath/Resources, creates the parent directory, and copies the file from Wire.RepoData()/Resources. The abyss, battlefield, task, boxing club and other window tests hold near-identical loops. The ranking test differs in one detail: its names already end in ".json" ("UI/RANKING.json"), while the other tests pass bare names and append ".json" inside the loop. That kind of drift is what duplication breeds, and any fix to the copy logic would have to be made in every file.

I'll add a Wire.Views helper that takes bare view names, appends ".json", and does the directory-create-and-copy step. Each test then calls it with its own names. For the ranking test, I'll drop the extension from the names so it matches the rest. Otherwise the file would be looked up as "RANKING.json.json". The helper should keep File.Copy's current behaviour so a test behaves the same afterwards. Other test files with the same loop need the same switch. The existing window tests, still finding and drawing their views, are the check on this.